Offline order upload rejects any record whose disclosed quantity is filled in but below the order quantity. Combined with the later check that DQ may not exceed quantity, a filled DQ is accepted only when it equals the quantity. Traders need partial disclosure, such as one lot of two, to upload.

In this validation path, once the quantity has passed the regular-lot check, there is a test that fires whenever strArrOrder[18] is non-empty and dblDiscQty is less than dblQty. It returns 18007 with "Invalid Disclosed Quantity". Further on, a check rejects DQ greater than the quantity. So the only filled DQ that gets through is one equal to the quantity, and that value is then cleared to 0. Disclosed quantity therefore cannot be used at all. The fix is to drop the lower-bound test and keep the negative check and the DQ > qty check. Relaxing the comparison instead would still leave a wrong rule in place, because any DQ from zero up to the quantity should be allowed.

The same check also appears in the sibling upload routine, so it has to go from both. A test should upload a day order with quantity 1000 and DQ 500 and expect success. It should also confirm that negative DQ and DQ above the quantity still return 18007.